After finishing a survey, the world-space total-area label (World/TotalArea) shows a stale total, not the total of the plan just drawn. For example, a single 10.24㎡ bedroom should immediately read "总面积：10.24㎡". The label should be correct as soon as the view resets.

ResetView works out the new camera size and scale from AreasList. It then starts the 0.2 s position and ortho-size tweens and calls RefreshAreaSum only at the very end, after the rest of the body. Somewhere in between, probably where the total-area label is positioned or given its text, it reads the area sum before that sum has been refreshed. So the label shows the previous plan's figure, or none at all. Rather than patching the label code, I'll move RefreshAreaSum to the top of ResetView. Then everything below it, including the label and the delayed 0.35 s captures, sees the current total. This includes the empty-AreasList branch.

I still need to check that RefreshAreaSum doesn't depend on anything ResetView sets later, such as the camera size. The test should complete a survey that yields one "主卧" area and assert that World/TotalArea reads "总面积：10.24㎡" before saving.